The summary information dialog misreads and mishandles packages. Security is stored as 0, 2 or 4, but the dialog treats the value as the list index, so a package marked read-only recommended shows the wrong choice or fails to load. When loading fails partway, OK can still save the untouched designer defaults over the real values. A non-numeric character count makes OK fail after earlier fields such as the author have already been changed. Loading and saving must keep what the dialog does not show, and a failed load or save must write nothing.

Right now the load code sets chkSecurity.SelectedIndex directly from information.Security and accepts only -1 through 2. A stored 2, which means read-only recommended, selects the third item, and a stored 4 throws. When anything throws during load, the catch reports it and the controls after the failing one keep their designer defaults, yet OK stays enabled. Pressing it then compares those defaults with the stored values and writes them. In the save path, Int32.Parse runs inside each field's block, so bad text in txtCharacter throws only after Application, Author and the rest have already been written to information and isDirty set.

The fix follows from these causes. The security index becomes information.Security / 2. The save side has to multiply back, and I still need to check that it does. On a load failure I disable btnOk, so only Cancel remains. That is simpler than trying to load the remaining fields after an error, which could still leave some at their defaults. For save, I parse the three numbers first, before any field is written, so a bad number fails with nothing changed. Snapshotting and rolling back information would also work, but it is heavier. The isDirty comment should change to match.

Edge cases: a template platform the dialog does not list, such as Arm64, and Words flag bits that no check box shows, must both survive a round trip. I need to confirm the save path does not rebuild those values from the controls. A template like "Intel" with no language part should fail to load and leave OK disabled.

The test writes the summary directly, then goes through the dialog. It checks that the read-only recommended value shows as index 1, and that a failed OK leaves the form not dirty and shows "Unable to save summary information." It checks that reopening shows the author unchanged, and that choosing the third security item saves 4 while Words, Template and Author stay as they were. A second pass checks the unreadable template: OK disabled and a single message. Because the load error's message box appears before the dialog finishes loading, the UI harness's Tick has to answer message boxes first.